When a custom list is uploaded to or downloaded from the instrument, the transfer step does not show a progress indicator, unlike the instrument-readiness and data-reading steps before it. The user sees no sign that work is under way during the transfer. These two transfer steps should show progress like the steps that precede them.

In both step sequences, the upload one and the download one, the earlier steps IsInstrumentReady and ReadInstrumentData are added with StepControlType.Progress. UploadCustomList and DownloadCustomList are added with only a delegate and a message, so they fall back to whatever control type the two-argument Add overload uses by default. That default is probably not a progress display, which would explain why the transfer, likely the longest step, looks idle. I could change the default in the overload, but other callers probably rely on it, so I'd rather pass StepControlType.Progress explicitly on just these two calls. That also matches how the neighbouring steps are written.

Nothing else in these sequences needs to change. The UserConfirm step stays OKOnly. I should check that the upload and download delegates report progress through IStep. Otherwise the indicator may just sit still. A test should confirm that both transfer steps are registered with the Progress control type.